The event receiver methods in the ModuleServer sink give their parameters names from some unrelated screen and view interface: dwScreenID, nViewIndex, dwGroupID, dwActionID, dwIndex, strMessage, wSessionLimit, wActionLimit. The comments next to them repeat those meanings, and some give wrong advice. One example is the claim that SessionRemovedID's view index is the second argument. Anyone writing a handler reads the wrong meaning into plain ints whose order they must get right. The parameter names and comments should describe what the server actually sends: session and action indexes and IDs, a language ID, a decline description, and the SafeToClose result and user-informed flags.

Today every receiver method checks its delegate field for null and, if a handler is set, forwards the arguments unchanged and in the same order. That logic is fine. The trouble is the vocabulary. UnBoundActionUpdatedID takes dwScreenID and nViewIndex. ActionUpdatedID takes dwScreenID, nViewIndex, dwGroupID and dwActionID. SafeToClose takes wSessionLimit and wActionLimit. The surrounding comments build on those names, saying for example that LanguageChanged passes a screen ID and that a per-view handler should treat it as affecting every view of that screen. None of this matches what these events are about: sessions, actions and unbound actions, a language change, and a close check.

The events themselves tell me the real meanings, and so does the sibling sink class that forwards the same events. The unbound action ID events carry an action index and an action ID. The session ID events carry a session index and a session ID. The action ID events carry session index, session ID, action index and action ID. The plain action events carry a session index and an action index, and the plain session and unbound events carry a single index. LanguageChanged carries an ID, which I'll name lID. EnableEtonaDeclined carries a Description. SafeToClose's two ref shorts are result and UserInformed. The sibling class is being moved to exactly these names for the overlapping methods, so the two sinks will read alike. These names probably follow the event declarations the server publishes, though I should confirm that against the interface definition rather than assume it.

I'm choosing to rename the parameters and fix the comments in place, and not to touch the forwarding. Reordering arguments or adding a mapping layer would change what handlers receive, which is exactly the failure the ActionUpdatedID comment warns about: all four values are plain ints, so a swap compiles silently. Renaming keeps the positional contract identical. COM delivers these by position, so the server side is unaffected. The existing comments that explain the null-check rule, the lack of range checking on indexes, and the ref semantics of SafeToClose stay as they are because they remain true.

The comments need real corrections, not just word swaps. The SessionRemovedID comment currently tells handlers that share code with plain SessionRemoved to take the index from the second argument. Under the real meaning the index is the first argument and the ID is the second, so that advice has to flip. The ActionUpdated comment about needing the ID form to learn "the screen" becomes a note that the ID form is where the IDs are. The LanguageChanged note about screens goes away entirely. The EnableEtonaDeclined comment still holds, since the string is passed through unchecked.

Other things still need a look. The delegate types behind the m_…Delegate fields may declare the old parameter names, and those should be renamed to match. Any caller using C# named arguments against these methods or delegates would break on the rename, so I'll search for that. Beyond the sibling sink, other handler code or docs that say "screen" or "view" for these events should be brought in line.

A test should pin down behaviour that must not move. Each receiver should forward its arguments to its delegate in the same positions, using distinct values so a swap would show. With no handler, the call should return quietly. For SafeToClose, values a handler writes to result and UserInformed should come back to the caller, and with no handler the inputs should come back unchanged.